Adding a keyboard, mouse, 2D animation or 2D timer asset to a screen from the asset list does not hook up the asset that was picked. The screen ends up pointing at the wrong item, or the call fails, and the saved scene XML records that wrong reference. These four asset types should attach the chosen asset to the screen correctly, the same way the other asset types already do.

In this switch over ResourceType, the Keyboard, Mouse, Animate2D and Timer2D cases call EVNEBEX.AddScreenKeyboard_CA3D, AddScreenMouse_CA3D, AddScreenAnimate2D_CA3D and AddScreenTimer2D_CA3D with asset.Index first and asset.SceneIndex second, then call scene.UpdateXML(). My reading is that these methods expect the scene index first and the asset index second. That would be the reverse of the CA3D_COBJECT(o.Index, o.SceneIndex, ...) construction elsewhere, so I should open the method signatures before changing anything. If the order is reversed at the call site, every add attaches the wrong object, and UpdateXML then saves that wrong reference.

The fix is to swap the two arguments in these four calls to asset.SceneIndex, asset.Index. I am fixing the call sites rather than the method parameters because other callers of these methods probably already pass the arguments in the expected order. I still need to check that. The other cases in this switch also need a look for the same mistake. A test should add each of the four types with an asset whose Index and SceneIndex differ, and check that the screen and the written XML reference that exact asset. Using equal values would hide the bug.